In the rank-up exam list, each exam cell is tied to a rank one lower than it should be. The exam following a page's five steps should lead to the rank after the one those levels belong to. It does not, so the wrong exam opens, locks or shows as cleared.

RankUpTestButton computes targetRank as page + 2. Whether the cell is passed, open or locked all follows from that. The steps 5*page+1..5*page+5 are the levels of rank page+2. The exam placed after them should therefore promote to rank page+3. Today the cell after rank-3 levels claims to be the rank-3 exam. Its state is judged against the wrong rank, and a user who already holds that rank sees it as cleared. I fix this by shifting the mapping by one in targetRank and rewording the summary comment to state both facts. I am not renumbering pages or moving cells, because the cell layout itself is correct.

The tests need to change with it. The exam between steps 10 and 11 should be the rank-4 exam. It should sit one item before the step-11 cell, and the rank-5 exam should stay locked until rank 4 is earned. The refusal test moves to a rank-2 user attempting the rank-3 exam. The under-level message's number changes accordingly. The ranking URL's total probably shifts as a side effect, which I'll confirm.